Non-immediate downloads that are scheduled while the device is offline sit in the pending queue. They only start when some later ScheduleDownloads call happens to find the device online. If no new schedule comes, the files never download, even after connectivity returns. Queued downloads should start on their own as soon as the device regains internet access.

Right now ScheduleDownloads adds new files to _pending, skipping any whose Id is already there. It then chains RunPendingAsync onto _running, but only when the call is immediate or Connectivity.NetworkAccess is Internet. Nothing else ever triggers that chain, so a batch queued offline waits for an unrelated future schedule. The doc comment even admits this ("with the next scheduling that is"). I'll subscribe to Connectivity.ConnectivityChanged in the constructor and start pending work when NetworkAccess becomes Internet. I'm choosing the event over polling or re-checking in other entry points because it reacts exactly when connectivity changes.

To avoid duplicating the continuation logic, I'll pull it into a private StartPending. It takes the lock on _pending, captures _cts.Token and chains RunPendingAsync onto _running. The event handler and ScheduleDownloads will both call it. ScheduleDownloads already holds the lock when it calls StartPending, but Monitor is reentrant, so the nested lock is fine. Chaining keeps runs serialized even if the event fires more than once. RunPendingAsync probably needs a look to confirm that an empty _pending is a cheap no-op. The handler is never unsubscribed, which matters only if the manager isn't a singleton. I'll also update the doc comment. A test should pin down that a file scheduled offline starts downloading once a connectivity change to Internet is raised.